Several e-invoice operations report the wrong outcome or write wrong content. Cancelling an e-archive invoice reports success even when the service refuses the cancellation or the table rejects the new state. When an invoice has several records, a later record in a preview inherits the first record's assigned number. The company's district comes out wrong when the same district code exists in more than one country. A sender's name containing "&" breaks the generated incoming-invoice XML. Operators rely on these results and files, so each case should report honestly and produce correct output. Tests should lock this behaviour in.

The cancellation path counts nothing today. When `CancelEArchiveInvoice` at the service returns `IsSucceded` false, the code logs the failure under the invoice number and moves on. When the table update throws, it logs the exception and moves on without rolling back. It then writes and returns "Faturalar İptal Edildi." with true in every case. I want it to count each refused or failed record and, if any failed, return "Faturalar İptal Edilemedi." with false. The catch should also roll back, so a half-applied state change cannot survive.

In the invoice builder, the number an invoice already holds in `EFATURA_GIB_NO` is written straight into `seri`. `seri` is shared across the loop, so the next record without a number gets the previous record's number as its ID. Keeping the series untouched and putting the chosen ID in a local variable fixes that. Stopping the loop is not the answer, because previewing and sending multi-record invoices has to keep working. The district subquery compares `a.ulke_kod=a.ulke_kod`, which is always true. The match therefore ignores the company's country. If two countries share a province and district code, the subquery probably returns more than one row. That error lands in the supplier-lookup catch, which now also has to count the record as not sent.

In the test file I am tightening the existing wrong-VKN `SendInvoice` test. It currently only checks the stored error row. It will also assert that the call itself returns "false Faturalar Gönderilemedi [V1-15/03/2024]", so a failed send cannot be reported as success.

For the preview I set up company 171 with district 901 of province 34 under both TR and KKTC, and the company pointing at 901. The invoice has two records. The first already carries `ZSP2024000000005`, and the second has none. The XML written last belongs to the second record. Its root ID must be the series "ZSP", not the first record's number, and its first `CitySubdivisionName` must be "KADIKÖY". One file checks both fixes, and the call must still return "true Faturalar Gönderildi [M1-15/03/2024]".

For cancellation I need two failure shapes. The first is a record the service does not hold, which the service refuses, and the expected message is "false Faturalar İptal Edilemedi. [R1-15/03/2024]". The second is an invoice the service really cancels, after sending it as e-archive with `Efatura` "H". For that one I add a check constraint that rejects `EFATURA_DURUM` 6 for company 173, which is probably the state the cancellation writes. The call must report failure, and the stored state must still read 2, which pins the rollback. Separate company codes keep these tests from touching other rows.

Finally, `GibXMLOlustur` fills a template by plain string replacement. A raw "&" in `ACCSUPNAME` probably yields XML that does not parse. The exact escaping in that replacement code still needs a look. The test inserts an incoming row named "KAYA & OĞULLARI" and asserts `Basarili` is true. It then loads the file under `run/efaturagelen/2024/20240323/`, named `4440001112_GIB2024000000300.xml`, and checks that the first `Name` reads back with the ampersand intact. The caller that downloads incoming invoices now checks the result of `GibXmlOlustur` and returns its error, so a broken XML build can no longer pass silently. Separately, the early returns in the sending code should close and dispose their connection.